This drive presenter never picks up the device brick or the Synchronized attribute when it starts. Its online state and its HMI notifications therefore do not follow the device's synchronization. It should track the device from initialization onward, as its sibling presenters are meant to.

IsOnline and SynchronizedAttributeValueChanged in this presenter depend on _deviceBrick and _synchronizedAttribute, but nothing appears to assign those fields or subscribe the handler when the presenter comes up. The online check probably always fails or sees stale state, and changes to the Synchronized attribute never reach the UI as HMI events. I'm overriding InitializePresenter rather than doing this in a constructor, because the kernel's ElementsProvider and DomainId are only dependable once the presenter is being initialized. The override resolves the device brick from DomainId plus "#" plus DeviceBrickPath. It fetches the Synchronized attribute through the ParametersManagerBrick at EnvironmentModuleElementId, hooks ValueChanged, and then returns base.InitializePresenter(id) so the base result is kept.

The same block is going into the other drive presenters so they all behave alike. A shared base helper would avoid the copies, but that needs a look at whether they share a common base that owns these fields. Edge cases I need to keep in mind: the `as` cast can leave _deviceBrick null, and GetAttribute could return null, which would throw when the handler is subscribed. Calling initialize twice would subscribe the handler twice, and I should check whether the handler is ever detached on teardown. A test should initialize the presenter, change the Synchronized value, and assert that an HMI event is raised and that the online state follows the value.